Two problems in the widget layer. First, after a failed call, setting an attribute (by name, or several at once through SetAttributes) leaves the earlier error code in place, so a caller who checks the last error after a successful set still sees the old failure. Each set should start from a clean error state. Second, once a widget file has been loaded after other widgets were created, widget indexes stop matching positions in the widget name list and form keys. Creating or loading a widget can then attach the wrong form or fail outright. Indexes should always follow the list.

Today set_Attribute sends names starting with "*" to WidgetSharedLibrary.set_Attribute and sends the rest elsewhere, and the SetAttributes setter calls SYS_bp_set when the array is non-empty. Neither one touches the error state before it starts. The error reporting goes through WidgetManagement.Report_Error, so a code left by an earlier call stays visible after a set that succeeds. An empty array does nothing at all, not even clear the state. I plan to call Report_Error(Errors.ERR_NO_ERROR) at the top of both paths, so any error a caller sees afterwards comes from this set. For SetAttributes the clear has to run before the length check, so an empty array also leaves a clean state. A null array still throws there, as the comment says.

The index problem comes from m_widgetCreateCount being a running counter. Its comment says it starts at -1 and is advanced before each creation, so it should equal the widget's index in m_myWidgetList and its key in m_Forms. The loader replaces m_Forms, m_myWidgets and m_myWidgetList with fresh collections, but the counter keeps climbing, and the loader's own comment admits the indexes only line up when nothing was created before. The counter also probably drifts whenever a creation bails out before the name reaches the list. I could reset the counter to -1 in the loader. That fixes only the load case and leaves the drift after a failed creation. It is simpler to derive the value from m_myWidgetList.Count just before each creation, both in the create path and for each WIDGET line in the loader, so the index is always the slot the name is about to fill.

Once the index is derived from the list, a key can come up again. If a form was registered but the name never made it into the list, the next widget gets the same index. m_Forms.Add would throw on that duplicate, so both places that register a form (the create path and the loader's branch that calls SysCreateDialog) should assign through the indexer instead, and the newest form replaces the stale entry. The stale form itself is not closed this way; I still need to check whether anything else handles it.

Tests should cover these cases. A successful set_Attribute and a SetAttributes call, including with an empty array, both clear a prior error. Creating a widget, loading a file, then creating another gives indexes that match list positions and form keys. A creation that fails partway does not make the next one throw or shift its index.